In the statistics view, the detail grids for content types, web methods and URLs can show the wrong group. When a group loses its last call and its row drops out of the summary grid, the details should switch to whichever row becomes current. Today that only happens because a few specific actions (refresh, exclude from statistics, remove connection view) clear the details by hand. Under Mono the details otherwise go stale. Refresh also wipes the details even when the current groups are unchanged, which is annoying. The details should simply always follow the current row.

Right now the detail panes are kept in step by calls to Clear() spread across handlers. butRefresh_Click calls it after RefreshChart and SetControlStates. mnuExcludeFromStatistics_Click calls it after CurrentSession.ExcludeConnectionView, with a comment saying the group's row leaves its grid. mnuRemoveConnectionView_Click calls it after RemoveConnectionView. This patches the symptom at each entry point. Any other path that empties a group misses it, and refresh throws away the details for no reason. The root cause is that when rows are removed from dvWebContentInfos, dvWebMethodInfos or dvWebUrlInfos, Mono does not raise CurrentCellChanged for the row that becomes current. So the existing dvWeb*Infos_CurrentCellChanged handlers never run.

My fix is to attach those same handlers to each grid's RowsRemoved event during initialization, next to the InitializeDataGridView calls. The detail-update logic then stays in one place, and it fires whenever a row drops out, whatever caused it. RowsRemoved passes DataGridViewRowsRemovedEventArgs. I need to check that each CurrentCellChanged handler has a signature compatible with DataGridViewRowsRemovedEventHandler, probably taking plain EventArgs so contravariance allows it. I also need to check that the handlers ignore the args and read the grid's CurrentRow, which may be null once the last row is gone. With the hook in place, the three Clear() calls can go, and the refresh summary no longer mentions details.

A test should exclude the only call of a group and check that the details show the newly current row, or are empty when no rows remain. It should also check that refresh leaves the details alone.